When an hourly schedule's interval is an hour count that the "every N hours" list doesn't offer, such as 5, loading it into the schedule picker leaves the hours box with nothing selected. The picker should then still be able to produce a valid schedule instead of being left half-empty.

For an hourly schedule, the picker converts the interval to whole hours. A missing interval defaults to one hour, and the value is rounded, so 90 minutes becomes 2. It then sets cmbEveryHours.SelectedIndex to Items.IndexOf(hours). For an hour count that isn't in the list, IndexOf returns -1, and assigning that clears the combo. Reading the picker back through CreateSchedule then starts from an empty hours selection, which probably keeps it from building a proper schedule. I could add the missing value to the list or snap to the nearest entry. Both would change what the user sees in ways the list wasn't designed for.

The smallest fix is to assign only when the index is 0 or more, so an unmatched count keeps whatever is already selected. I'll update the comment to say the selection is left in place rather than cleared. The test should load an hourly schedule whose interval isn't in the list and assert that CreateSchedule still returns a schedule with the expected IntervalType.